The third parameter of the Analyze constructor is named index81. The name only records the size of the gender table. It says nothing about what callers pass, which is the avatar id used to pick the voice gender. Rename it so the name matches its meaning and the doc comment stays accurate.

The Analyze constructor takes a RealPlay, a seat id and a value called index81. It uses index81 only to look up _genders, which holds 81 entries. It sets gender to GenderAI.Nam when the entry is "Nam" and to GenderAI.Nu otherwise. The name index81 tells a reader the table size but not what the value is. What callers actually pass is the avatar identifier. I'm renaming the parameter to idAvt so it reads as the avatar id next to id, the seat. I'm also updating the summary comment, which names the parameter and gives its 0 to 80 range.

This is a rename only. The lookup, the valid range and the gender logic stay the same. Positional call sites need no edit. Any caller that passes the argument by name (index81:) would break, so I should probably search for that. No behavioural test is needed beyond the existing build compiling.